The drawing and form code is full of casts that do nothing. These include `(Image)` around the result of `draw()` when it is assigned to `picBox1.Image`, `(int)` and `(float)` on values that are already those types or convert implicitly, and similar wrappers around the border widths and grid sizes. They clutter the code and suggest conversions that aren't happening. I want them cleaned out across the crossword and word-search drawing paths, with rendering left exactly as it is today.

In the form, every refresh path (building the crossword, changing the title, alignment or title font, and the page-setup handlers for both `w` and `c`) assigns `picBox1.Image = (Image)x.draw()`. The cast only makes sense if `draw()` returns something wider than `Image`, such as `object`, not a `Bitmap` or `Image` itself. I'll confirm that return type before dropping the cast. In the drawing code, `puzzbord`, `crossbord`, `gridsize`, `width`, `left`, `right`, `total_w` and `total_h` appear to be ints already. So `(int)puzzbord/2`, `(int)(width-left-right)` and `(int)(gridsize)` are no-ops, and `(float)puzzbord` passed to `Pen` just does what the implicit int-to-float conversion already does.

This is purely a readability cleanup, so the risk lies in casts that actually change meaning. `(int)puzzbord/2` casts before dividing, so removing it keeps the integer division that the comment about odd widths relies on. I must not touch the `(int)` around `MeasureString(...).Height`, because that one narrows a float. The explicit `(float)` arguments to `DrawRectangle` and `DrawImage` I'll leave alone as well, since they select overloads. The test is visual. Output for odd and even border widths, every title alignment, and both puzzle types should match what is drawn today pixel for pixel.